The mini-game state code is hard to follow because many of its names say nothing about what they hold. The args class exposes two resource requests called LoadOp2 and LoadOp3, and the state copies them into fields with the same numbered names. The local that holds the parsed args is called freeSpinStateArgs even though it is a mini-game args object. The total-win rollup coroutine is PlayWinRollups2, and its rollup info local is rollupInfo2. Rename these so each name says what the thing does, with no change in behaviour.

The mini-game state gets its assets from a MiniGameStateArgs in one of three ways, checked in order. The first is a MiniGameLoadOperation. The second is a pair of ResourceRequests. The third is resources that already exist. The comment above the branch explains this order. The names do not, though. In the second path the first request holds the slot resources prefab, which goes to GameSlotViewRoot.CreateSlotResources as a GameObject. The second request holds the config text, which goes to _slotConfig.FromJson. Nothing in LoadOp2 or LoadOp3 tells a reader which is which, and LoadOp3 even suggests it is another kind of load operation like _loadOp. I want the names ResourcesRequest and ConfigRequest on the args, and _resourcesRequest and _configRequest as the state fields, so the LoadContent branch reads for itself.

The local freeSpinStateArgs is the same kind of problem. The value is cast from args as MiniGameStateArgs, so "free spin" is wrong, and it could mislead anyone who also works in the free-spin state. miniGameArgs matches the type. PlayWinRollups2 sits next to another rollup coroutine that ends the same way by clearing _winRollupPlaying. What sets the "2" version apart is that it rolls the balance up over the total win. It reads the rollup info from the integer win multiple, passes its Time to Hud.Upper.SetBalance, waits that long, and then turns off the big-win animation. I'll call it PlayTotalWinRollups, and I'll call its local balanceRollupInfo, since that value drives the balance rollup.

One option is to leave the property names on MiniGameStateArgs as they are and only rename inside the state. That keeps the change to one file, but the bad names would still show up at every place the args are built. Renaming the properties, the constructor parameters (op and op2 become resourcesRequest and configRequest), and the summary comment that mentions LoadOp2 and LoadOp3 fixes the vocabulary everywhere at once. The properties keep their private setters, and the constructor assigns them in the same order. Because of that, the first argument still lands in the resources slot and the second in the config slot.

What else needs to change: the two places in the state that start the rollup coroutine both call PlayWinRollups2. One is after HideFreeSpinsText, and the other is after SlotView.StopReelSpinBonusSound. Both have to call the new name. Outside this file, anything that reads LoadOp2 or LoadOp3 on the args will stop compiling. I'll search the project for those names and update them. Callers that build the args with positional arguments are fine, because only the parameter names change. Any caller that passes named arguments such as op: or op2: still needs a check. The compiler will catch all of these, which is the main reason renaming is low risk here.

The existing edge cases stay as they are, because none of the logic changes. The second path still needs both requests to be non-null before it waits on them. If either asset comes back null, resources and config are silently left unset. The rollup still divides _winAmount by _spinResults.Bet, and the comment notes that a bet of 0 throws. I'm not touching any of that in a rename.

For tests, a check that builds the args with two distinct ResourceRequests should confirm that ResourcesRequest returns the first and ConfigRequest the second. A swapped assignment is the one mistake a rename like this could sneak in. On the state side, it is enough that the project compiles and that a mini-game loaded through the request path still ends up with both resources and config.